In the headless player's task timeline, task bars do not sit where the time scale says they should. The bars' list is offset by a fixed amount instead of lying beside the labels' list, under the time scale's span. So with task editing on, a drag at a task's bar, beside its label row, does not ask to move that task's dates. The bars should line up with their label rows and with the scale, so such a drag brings up the "Edit Task Dates?" prompt.

Right now the layout sets a fixed local position of 100 on the bars' list, TaskTimelineBarsView, to push it right of the labels. That has nothing to do with the time scale's anchors or the label rows, and the bar row prefab is never stretched. So a bar's horizontal span does not match its dates as read off the scale, and a drag there lands on nothing. I want the labels' list to fill the left half and the bars' list the rest up to the vertical scrollbar, with each bar row stretched so its bars, edit preview and date label lie over it. The time scale and the creation track should be re-anchored to the same span, from 0.5 to 0.95. To free room I narrow the scrollbar to the window's right edge, 0.95 to 1. Another fixed offset would break again when the window resizes, which is why I tie everything to shared anchors.

The existing test that creates a task from a creation-track drag is a good place to pin this down. After "New Task" appears, I find its label, read its row's single bar TaskRange, and map the midpoint of that range onto the scale's world rect. Then I drag from that x at the label row's center y, for a tenth of the scale's width, and assert the "Edit Task Dates?" popup shows. This checks the vertical match (row beside label) and the horizontal match (bar under its dates) together.